The member windows (all-members list with its external and search lists, and the invite window) always use whichever user is signed in at the moment, not the user whose page opened them. With more than one signed-in user, a window can show or invite into the wrong workspace. Each window should work for the user it was opened for.

Today ExternalMemberListVM builds its MemberListCollectionVM and its InteractiveUserVMFactory from UserContext.CurrentContext, a global that reflects whoever is current when the constructor runs. GridMemberListVM, SearchMemberListVM (constructor and Search) and InviteSpaceMemberVM's SpaceId read the same global. So if the current user changes between opening MyListVM's page and clicking "show all" or "invite", the window binds to the other user. SearchMemberListVM's Search is worse, because it rereads the global later, at search time.

I'll have each view model take an IUserContext in its constructor. AllListVM then passes it down to the grid, external and search lists, and SearchMemberListVM keeps it for Search. A constructor argument is better than each class reading the global itself, because the context is fixed when the window opens. MyListVM keeps its own context and passes it through WindowParam.OptionalParam. The window classes cast it back to IUserContext, and SettingWindow does the same. Each caller that opens these windows probably needs a look, since a missing OptionalParam gives a null context. The existing paging test must construct AllListVM with an explicit context. A test should also open the windows for one user, switch the current user, and check that the lists and SpaceId still belong to the first.